When an executor opens the delete-request view, it lists requests that are still Requested or were Rejected. An executor should instead see the requests waiting for execution: those Approved, plus those whose execution failed. Also, after a successful read of the busy request file, the view still waits five seconds before continuing. Only a failed attempt should wait.

The delete-request loader filters dtDeleteRequests for executors (WFConfiguration.Execute with isExecutorExists) on RequestStatus equal to Requested or Rejected. That is the approver's view, not the executor's. The sibling loaders use Approved or ExecutionFailed for executors and Requested for approvers, so I am aligning this filter with them. The empty-result handling stays as it is: an empty Select yields a clone of the table rather than calling CopyToDataTable, which throws on no rows. So a file with no approved or failed rows should give an empty table with the same columns, not an exception.

The retry loop always calls Thread.Sleep(5000) at the end of each pass, even after a successful read that did not return early. That adds five seconds on a blocking thread. I will guard the sleep with !isDone so the wait only happens between attempts on a busy file, matching the readSuccess guard used elsewhere. Tests should check three things. An executor sees only Approved and ExecutionFailed rows. A table with no such rows comes back empty with the same schema. A successful read does not sleep.